When a held call is taken off hold, the adapter reports it to subscribers as OnHold again, so clients think the call is still held. Resuming a call should be reported as Connected for both parties, so UIs and call-state tracking show the call as active.

The unhold handler looks up a known connection, builds the number string `ss`, and, when `GetCallStatusEvent` has subscribers and `ss` is non-empty, raises the event with `CallNotificationStatus.OnHold`. It then removes the held marker from `DicCallStatus` for the calling device. The code already treats the call as no longer held, since the marker is dropped so that the next HoldOrUnHold sends a hold. The status it reports says the opposite. The status value is simply the wrong one, probably copied from the hold handler.

The fix is to raise Connected in that same place. The existing guards stay as they are: the agent's-own-number check, the null check, and the empty `ss` check. I will also update the summary comment to say it raises Connected. The unhold test should expect "Connected 202" on one side and "Connected 201" on the other, and then confirm that `DicCallStatus` no longer contains "202".